The headless start harness can watch GUI panels and tap named buttons, but it stalls at the first keyboard (for example a name entry) and at the first battle, because it cannot type text or pull the player's sling. Names that repeat across panels cannot be told apart, and a button behind an open dialog may get tapped instead of the dialog's. A wait on a panel also counts a panel that opened before the last tap. I want scripted runs to get through text entry and battle turns (sling only when asked), and to tap the intended button.

Right now the Monitor takes a queue of plain button names. Press peeks the first name, finds it through Pressable, waits 2 seconds after the button first becomes available, taps it at the point its GUI camera shows it, and dequeues. Pressable matches on the object name or its alias and returns the first match whose panel is opened (or whose controller is no registered panel), with a camera, while the background is not fading unless the panel sits on the Dialog layer. Opened just checks the set of panel names seen so far. Nothing handles a keyboard or a battle.

A tap that opens a keyboard leaves the run with nothing to do, so I make each press a pair: the button name and the text to type on the keyboard that tap opens, null for none. After the tap I store the text in s_Typing, and Press does nothing else until UnityHost.TypeOnKeyboard accepts it; that host call needs adding or checking in the host, along with TouchDown, TouchMove and TouchUp. I clear s_Opened on each tap, and Opened now also requires the queue to be empty and no typing pending. That way a caller waiting for a panel knows it opened after the last press, not before it. Begin gains the pair list and a sling flag, so every caller of Begin has to change.

For battles I add a Sling step each Update when the flag is set. AtTurn returns the current player only in TURN_MAIN, only when the player is in ATTACK_HOLD, and not in co-op unless this device is the sender, since the partner's finger moves the partner's player. Pull touches down at the player's screen point, moves in four steps to a point 2 units straight away from the nearest opponent (Vector3.back when none is left), flattened on y, and lets go. I wait 1 second after the turn becomes ready, and repeat a pull only after 5 seconds, because the battle may still have its input locked and ignore the first one. Both timers reset once no player is waiting. A turn rule in the state machine would be simpler, but going through touches exercises the real input path, which is what the harness is meant to test.

Pressable gains a predicate overload and a "Parent/Name" form for names that repeat. When several buttons match, a button on the Dialog layer wins over an earlier non-dialog match, since the dialog is in front. Otherwise the first match found is kept. I make Tap, Pressable, AtTurn and Pull public, so other start code can reuse them rather than copy the camera math.

There are edge cases. The typing step may take several frames, and Press returns early meanwhile, so no second tap can race the keyboard. The 2-second readiness timer still resets whenever the button vanishes. The 5-second repeat does mean a slow battle may get a second pull inside the same turn, and the log line includes TurnNo so that shows up. Opened now returns false while presses remain, so any caller that waited on a panel mid-sequence needs a look.

A test should cover these. A press with text taps, then types once, and logs "type". Opened stays false until the queue drains and the panel reopens. Of two matching buttons, the dialog one is chosen. A name like "Parent/Name" picks the right duplicate. With sling off, no pull happens. With it on, one pull happens per wait, the turn advances, and partner turns in co-op are left alone.